In the modeless menu, the command that splits walls in the middle between opening edges and at opening middles is registered under the same identifier as the plain "split between opening edges" command. That makes the two entries collide or be confused. Each command needs its own distinct id.

The registration call to commandTreeProvider.AddToolCommandAction passes cSplitWallsInMiddleBetweenOpeningEdgesAndOpeningsMiddle.Execute as the action. Its localized title and tooltip keys are for the "AndOpeningsMiddle" variant, but the command id string is "cSplitWallsInMiddleBetweenOpeningEdges". That id probably belongs to the sibling command registered nearby. The cause is most likely a copy-paste slip. Whatever keys on the id, such as lookups, saved menu state or duplicate checks, could then point this entry at the wrong command or drop one of the two.

The fix is to make the id string match the action's class name and the localization key, "cSplitWallsInMiddleBetweenOpeningEdgesAndOpeningsMiddle", which keeps the naming pattern the other entries seem to follow. I'm not renaming the other command, since its id is correct. I still need to check whether any persisted settings or other code use the old id for this entry and would need updating. A test should register the menu tree and assert that every command id is unique and that this id resolves to the AndOpeningsMiddle action.